In the ontology tree, right-clicking a node does not make it the selected node. Any context action then works on whatever was selected before, not on the node the user clicked. A right-click should select the node under the pointer first, as in most tree views, so that actions apply to the node the user meant.

treeViewOntology currently has handlers wired for AfterLabelEdit, DoubleClick, DragDrop, AfterSelect and DragEnter. DoubleClick calls OpenSelectedNode, and other actions probably read SelectedNode as well. The WinForms TreeView only moves the selection on a left click. So on a right-click, SelectedNode stays on the previously selected node, and anything that acts on "the selected node" from a context menu hits the wrong one. I should still check how the context menu is attached and which handlers read SelectedNode.

My fix is to handle NodeMouseClick. It hands me the node that was clicked directly, so I don't have to hit-test coordinates in MouseDown with GetNodeAt. When e.Button is MouseButtons.Right and e.Node is not null, I set treeViewOntology.SelectedNode to e.Node. The null check is defensive. Setting SelectedNode fires AfterSelect, so treeView1_AfterSelect will run just as it does on a left click, which is the consistent behaviour I want. I also add the wiring in the designer-style initialization next to the other handlers. A test should confirm that right-clicking an unselected node makes it SelectedNode, that AfterSelect fires, and that left-click and double-click behave as before.